The text host renders grids badly. A grid with several columns and several rows comes out as a flat list ordered by column, so cells from different rows mix and a table can't be read. Each grid row should appear as one line with its cells in column order. Also, an empty command does nothing; it should just refresh the screen.

Today the default branch of `Draw` takes `LogicalChildren`, sorts them by `Grid.GetColumn`, and draws them. It joins the result into one line only for a horizontal `StackLayout`, or for a `Grid` with more than one column and at most one row definition. A grid with several rows therefore skips the join, and the column sort pulls rows apart: every column-0 cell comes first, then every column-1 cell. I'll give multi-column grids their own case. It groups `Children` by `Grid.GetRow`, orders the groups by row, and within each row draws the children in column order and joins their text with spaces, one line per row. A grid with no row definitions has every child in row 0, so it still comes out as one line, as it does now. Horizontal stacks also get their own case and join their children's lines into one. The default branch then keeps logical order with no column sort, since that sort only made sense for grids.

For the empty command, the `null` case currently just breaks. Passing a no-op to `Run` probably goes through the usual post-action path and redraws the screen, which is what I want. That still needs a check in `Run`.

Tests should pin down three things. A 2×2 grid renders as two lines, each in column order. A grid with several columns and a single row gives one line. An empty command refreshes the screen.